When a removal is asked of the server message queue while it is already empty, the next message should still go out numbered with the sequence id the server expects next. A stray removal must not leave the client out of step with the server's sequence check.

In the existing reply test, the round trip ends with no dropped replies and an "ok" result. After that, the queue of the ServerInterfaceClass is empty and its SequenceId should match the server's ScriptVars.checkSeq. I suspect RemoveFirstQueuedMessage advances or shifts the head id even when nothing is queued. If so, a removal on an empty queue would number the next message ahead of what the server checks, and the server would then probably reject or drop it. That needs a look in ServerMessageQueueClass itself. I would make the removal a no-op for the numbering when the queue is empty, rather than have every caller test IsEmpty first, since any caller could make that mistake.

The test should pin this down without new public surface. I will reach the private _messageQueue field through reflection. Then I check that IsEmpty is true, call RemoveFirstQueuedMessage once, and check that SequenceId still equals checkSeq from GetServerFriendsData().